The drawing providers are cluttered with explicit casts, such as casting the render context to RenderContextBase just to create a pen or brush. These casts look redundant and make the code harder to read. I'd like them gone, leaving what the code draws unchanged.

In this provider, the lazily created _pen2d and _brush2d come from casting nativeContext to RenderContextBase and calling CreatePen and CreateBrush on the result. The same pattern appears in the sibling drawing providers, alongside casts to IRenderContext2D, IDataDistributionProvider, IPathColor, IDataSeries and ISciChartSurfaceBase. My reading is that nativeContext's declared type already exposes CreatePen and CreateBrush with these signatures, so the cast adds noise without changing which method is called. I still need to confirm this against the declarations before removing each cast. Wherever a member is implemented explicitly, dropping the cast would fail to compile or would change which overload binds.

I am removing the casts rather than adding local typed variables because nothing here needs a second name for the context. The null checks, arguments and default(TextureMappingMode) all stay as they are, and so does the per-frame brush refresh that follows. A build, plus the existing rendering tests for this series type, should show that the pen and brush are unchanged.